In the mesh-building loops that lay out the bone strip, the local variables have cryptic one-letter names: k for the sampled point, Z for the interpolated rotation, zr for the interpolated unit ratio, and Y for the side direction. This makes the strip-width and vertex placement math hard to follow and easy to break when someone edits it. Please give these locals descriptive names so the geometry reads clearly, without changing the generated mesh at all.

Right now the first loop samples GetBS(jRatio) into a local k and stores it in vertex[i1]. The second loop reads vertex[i1] back into another k. It slerps between quaList[j] and quaList[j + 1] into Z and lerps ratioList into zr. Then it builds Y, which is Z applied to Vector3.forward, turned 90 degrees about the Z axis, and scaled by -zr. Finally each vertex is Y times (i - haba / 2f) divided by (haba * 5), plus k. The capital Z and Y read like axis names, not a rotation and a direction. That clashes with the "turned 90 degrees about Z" comment right above them and with the Vector3.forward terms in the same expression. So I'm renaming them to point, rot, ratio and side. Those names match what the comments already describe: the tangent, the unit ratio, and the side direction.

This is purely a rename inside each loop body. The two k declarations live in separate scopes, so both can become point without a clash. I need to check that no other local in these loops is already called point, rot, ratio or side, and that none of them shadows a field, because C# rejects a local that shares a name with a local in an enclosing scope. The operator order in the side expression must stay exactly the same, since the multiplications are not commutative. The test I'd pin is a regression check that the vertices, uv and colors arrays for a fixed input are identical before and after the rename.